Several dialog structs declare sizes that are too small for the state the dialog code keeps in them. SplashView, SplashEngView, ProductInfoDialog and h1 are 16 bytes and should be 272; ConnectStatusDialog, FirmwareUpdateLineDialog and TermRegistRadioDialog are 16 and ec is 48, and all of these, plus CountryDialog, FirmUpdateMenuDialog and hm at 272, should be 288. Their nested handler objects also cannot yet forward form events to the dialog's Module1 handlers, and the forms have no constructors. The dialogs need correct sizes, and their events need to reach those handlers.

Each dialog is an unsafe sequential struct with a fixed Size in its StructLayout attribute. Most of them nest a managed handler class (named a, DelegateProxy, EventSink or EventClosure) that holds a readonly pointer back to the dialog. Several sizes are wrong. SplashView, SplashEngView, ProductInfoDialog and h1 are 16 bytes and should be 272. ConnectStatusDialog, FirmwareUpdateLineDialog and TermRegistRadioDialog are 16 and ec is 48, and these should be 288. CountryDialog, FirmUpdateMenuDialog and hm are 272 and also need to be 288.

The Module1 code that fills these dialogs probably writes fields at offsets well past 16 or 48 bytes. With the present sizes, any stackalloc or allocation that uses sizeof would be too small, and writes would run past the end of the block. I set each size to what the dialog actually needs. I leave alone the structs whose sizes already agree with their use, such as PasswordDialog, TermRegistLineDialog, dh, ja and t.

The nested handler classes have the pointer and a constructor, but no methods that can be subscribed to form events. I want one method per event-handler static. Each method takes (sender, e) with the matching EventArgs type and calls the Module1 static with Dialog.

I could write those methods inside each nested class in this file. That would spread event plumbing across a file that is mostly about layout and sizes, and it would make the file much longer. Lambdas at the place where each form is opened would avoid new members. But they cannot be unsubscribed by identity, and they would repeat the pointer capture at every site. So I mark every nested handler class partial and put the forwarding methods in a separate file that reopens each struct and class. This file then stays about layout, and the forwarding lives in one place. The outer structs are already partial, so only the nested classes need the keyword.

ConnectStatusDialog is a special case. Its handler is a non-sealed base a with a sealed derived DelegateProxy, and the comment says the two are one handler and the derived one is always created. Both declarations become partial so that methods can go on either one. Every other declaration of these nested classes elsewhere in the project must also carry partial, or the compiler will reject the pair; that still needs a check across the project. Separately, the WD_ZS10_FORM forms that each dialog opens need a constructor that calls InitializeComponent. That method sets Name, Text and ClientSize, and FormCountry also creates its CbCountry combo box. Without these, FormCountry would have no CbCountry for a handler method to subscribe to.

Tests should pin down two things. First, sizeof or Marshal.SizeOf for each changed struct should equal its new declared value: 272 for the splash views, ProductInfoDialog and h1, and 288 for the others listed. Second, constructing a handler with a dialog pointer and calling one of its methods should reach the matching Module1 static with that same pointer and the same sender and args. One useful case is TermRegistLineDialog.DelegateProxy.OnTerminalListSortCompare, which has a non-trivial args type. Constructing each form should also give the expected Name, and for FormCountry a non-null CbCountry.